The tree view control no longer builds against the reworked translation helper, which other controls are already being moved onto. It still calls the old generic form of the text-loading routine, and its layout handler calls a translate routine that no longer resolves to the control's own translation. Column headers and node texts should keep translating as before, with repeated layout passes not stacking translations, so the control stays consistent with the other translatable controls.

Today ITreeView translates in two places. Column headers are stored in OriginValues under "Col_" plus the column key, and each node under "treenode_" plus its key, recursing into children after the parent. Both load the text through TSaver.LoadObject(Of String), with the cached origin text as the default. ITreeView_Layout calls Translate() on every layout pass, and the OriginValues cache keeps each lookup going back to the untranslated text instead of translating an already translated string.

The translation helper now lives under Core.UI.Controls.TSaver, as other files' imports show. The new IComboEditor and the existing ITimeEditor and IFormButtonSwitch call LoadObject and LoadObjectOnDemand without a type argument, so the helper probably no longer offers the generic overload. I drop the (Of String) here in the same way, rather than adding a generic shim, so all controls use one calling form. Inside ITreeView the bare Translate() call probably no longer reaches this control's own implementation. I call ITranslatable_Translate() directly, so the layout pass runs the control's column and node translation.

The OriginValues keys and the depth-first order stay as they are, and so does the WriteUntranslated branch. Any other calls in this class that use the old namespace or the generic form still need a check. A test should load a tree with columns and nested nodes in a non-basic language. It should check that headers and every nested node are translated, and that forcing several layout passes leaves the texts stable rather than translating them again.